The admin tab that shows a camera's live view with the rounded-corner overlay spells out the 1920x1080 frame size as bare numbers in several places. These are the working grid and scroll viewer limits, the drawing canvas, the JPEG live source request, and the decoded image. All of them have to agree, or stored points stop lining up with the video frame. Today they only agree because someone typed the same digits each time. The size should come from one shared definition, so the parts cannot drift apart and a later change to the frame size is made once.

Right now this tab control sets MaxHeight and MaxWidth on WorkingGrid and CanvasScrollViewer to 1080 and 1920. It sets Height and Width on WorkingCanvas to the same pair. It asks the JPEGLiveSource for a 1080-high by 1920-wide frame. Inside the Dispatcher.Invoke in the live-content handler it sizes ImageViewer to 1080 by 1920 again. The comment above the grid setup says the point of all this is that stored points line up with the frame. So the real requirement is one shared size, and the literals only express it by repetition. If any single pair is edited alone, the canvas coordinates and the decoded image stop matching, and nothing flags it.

My plan is to route every one of these assignments through Constants.AbsoluteHeight and Constants.AbsoluteWidth. I prefer that to a pair of private fields in this class. The "absolute" frame size is probably something other code that reads or writes stored points also has to agree on, and a project-wide constants class is the natural place for it. I still need to check that Constants defines these members with the values 1080 and 1920. Their numeric type also has to assign cleanly to double properties on the WPF controls and to whatever Height/Width type JPEGLiveSource exposes. Behaviour is meant to stay identical: the same sizes, ClipToBounds still true, and the live source still started with StreamId Guid.Empty and LiveModeStart true.

Alongside this, the plugin definition's Name property stops returning a hard-coded string and returns pluginName. That is the same clean-up aimed at a different literal. I only need to confirm pluginName exists and holds the intended text. It is also worth searching the rest of the project for other bare 1920/1080 pairs tied to point coordinates, because any I miss would undercut the reason for the shared definition.

For testing, a check that the canvas, grid limits, scroll viewer limits and live source dimensions all equal the shared constants would pin the invariant. A plain visual check that an overlay drawn on the canvas still sits on the same spot in the live frame covers the rest.